When a beam I draw gets refused because it lies along an existing beam, the beam vanishes but the joints that the rover unit or a neighbouring rod already made to it stay behind. The rover ends up holding joints to a part that no longer exists. Saving the rover then writes joints that name a part missing from the rover. The same happens with Y mirroring: a beam drawn on y = 0 lands on its own mirrored copy, the copy is refused, and the unit keeps a joint to it. Refused parts should leave no joints and no saved references behind.

Today, when placement fails in BaseGridBuilder, the code only calls Error() and returns false. By that point the other parts have probably already reacted to the new part. The unit's Joint components and a rod's joints and JointModel children are created during drawing and before the refusal is decided, and nothing tears them down when the refused part goes. That is why the rover, and the saved JSON from StorageModel.GetRoverJson, can hold joints whose secondary Id names no part in the rover.

The fix is to run the rover's existing joint cleanup right after a failed placement. I'll call FindObjectOfType<RoverBuilder>().CheckJoints() inside the failure branch, next to Error(). I prefer this to having each joint-making site undo its own work on refusal. Several different parts create joints, the unit and rods among them. CheckJoints presumably already prunes joints to missing parts, so reusing it covers all of them in one place. I still need to confirm that the refused part is actually gone, or marked gone, by the time CheckJoints runs. If destruction is deferred, the cleanup could keep the stale joints, so this needs a look. FindObjectOfType is not cheap, but it only runs on the failure path.

The tests should pin down two scenarios, both of which stay in the BuildingTests file. In the first, after the existing build, I draw beams along existing ones so they are refused. The part count, the unit's joint count, the rod's joint count and the rod's JointModel count must all stay the same. The second covers mirroring: with only mirror-Y on, a beam on y = 0 leaves one Beam and a single joint on the current rover. Both scenarios also check the saved JSON, where every Secondary…Id must match some "Id" in the same rover. A regex over the JSON is crude but needs no knowledge of the storage model's types.